Every caller fetches the user data system with the bare number 11, as in GetDataSys(11). The number says nothing about what it means, and if the ID ever moves, every call site breaks silently. Lookups should name the user data system in a way that reads clearly and can be checked.

Throughout BagWrapper, in ShowBagItemInfo and in the tab-switch handler, the code casts the result of App.Game.DataMgr.GetDataSys(11) to DataSysUser. The same literal 11 appears in many other classes too: BagItem, BagItemDetailFrame, Customer, SearchResultFrame, SettingFrameWrapper, ShopKitchen40004Wrapper and more. The cast hides the meaning of the number. If someone types a wrong number, it compiles fine and only fails at runtime as a bad cast or a null.

I'll refer to it by a named identifier, DataSys.User, at each call site, and leave the casts and the surrounding logic alone. I'm choosing a name over a local constant per class because one shared name keeps every caller in agreement. I still need to check that GetDataSys accepts this identifier, or that an overload maps it to the same ID 11, so the lookup returns the same object as before. I also need to search the whole project for any leftover GetDataSys(11). The behaviour should not change, so the tests should confirm that the bag, item detail and hire screens still get a non-null DataSysUser.